In this scrolling item grid, focusing the first or last slot from outside does not scroll the visible rows. Focus can land on a slot that is off screen, so the player cannot see what is selected. Entering the grid should always bring the focused slot's row into view.

Today the methods that focus the first and last widget set FocusedCoordinate to Point.Zero or lastCoordinate and then call SetWidgetFocused. They never touch FirstVisibleRowIndex. If the grid was scrolled down earlier, focusing the origin leaves row 0 hidden. Entering from below onto lastCoordinate likewise leaves its row off screen when it sits past the visible window. A sibling grid widget has the same methods and the same gap, and it needs the same fix.

I will fix it in each method rather than in SetWidgetFocused, because each entry point knows which direction it needs to scroll. For the first slot, I reset FirstVisibleRowIndex to 0 only when it is not already 0. For the last slot, I scroll only when lastCoordinate.Y is at or beyond FirstVisibleRowIndex + VisibleGridHeight. In that case I set FirstVisibleRowIndex so that row sits at the bottom of the window, which is Y - VisibleGridHeight + 1. When FirstVisibleRowIndex changes, I call PrepareVisibleItemSlotWidgets with the target widget so the visible slots are rebuilt before focus is applied. The last-slot check does not handle a last row above the window. That probably cannot happen on entry, but it is worth confirming. Tests should check that FirstVisibleRowIndex is 0 after first focus from a scrolled state, and that the last row is bottom-aligned after last focus.